The exception handlers in this class pass `byPortNumber` to `ExceptionOccurred` wrapped in a `(byte)` cast that adds nothing. The companion network class is getting the same treatment for casts on plain literals. I want these redundant casts gone so the error paths read cleanly and don't suggest a conversion is happening. Behaviour must stay exactly the same.

Four catch blocks report a failure through `ExceptionOccurred((byte)byPortNumber, ...)`, followed by `Application.DoEvents()`. They cover starting the send, connect and disconnect threads and handling serial data received. The `by` prefix suggests `byPortNumber` is probably already a byte, which would make the cast a no-op that only adds noise. It could also mislead a reader into thinking a wider value is being narrowed. I'll drop the cast and pass the variable directly. I'll leave the exception type, the `ex.ToString()` message and the `DoEvents` call as they are. This matches the cleanup in the network class, where `(int)0`, `(int)10000`, `(ushort)0` and similar literal casts go away.

The one thing to confirm is the declared type of `byPortNumber` in each method and the parameter type of the `ExceptionOccurred` delegate. If `byPortNumber` turns out to be wider than the parameter, removing the cast would either fail to compile or, with overloads, pick a different one. So I'll make sure the build is clean and no overload resolution shifts. Since this is meant to change nothing, a test only needs to pin down that each failure path still raises `ExceptionOccurred` with the same port number and `ExceptionType` as before.